Many tool `Execute` methods that hand work to the main thread add needless ceremony around that call. Some store the work in a separate `Func<JObject>` variable. Others copy each argument into a throwaway local first. The call sites should read directly, with no change in behaviour, so the tools are easier to scan and maintain.

In this constraint tool, `Execute` reads its arguments into locals, including parentId, childId, the bone names, the position, rotation, scale and lookAt flags, enabled, the offsets and alias. It then wraps `Apply(...)` in a `Func<JObject> body` and passes that to `KKMCPPlugin.RunOnMainThreadSync(body, 10000)`. The named delegate adds nothing. Elsewhere the pattern is copies like `matCopy` or `idCopy` made before the lambda. That is the usual guard against closure capture, but no copied local is reassigned after its copy is taken and before the synchronous call returns. So capturing the originals directly behaves identically.

I'll pass the lambda straight into `RunOnMainThreadSync`, keeping the same argument order and the existing timeout at each site. Type inference for the result should still hold, because `Apply` returns a `JObject` here. Where a generic argument is already written, as in `RunOnMainThreadSync<string>`, I'll leave it. Nothing here adds behaviour to test. The existing tool tests should keep passing unchanged, and at minimum the project must still compile across every touched tool.